The waveform manager gets created by raw allocation, and its directory is set by writing a string at a fixed offset. Nothing else in it is initialised, and the waveform extension is never applied. It needs proper construction and a proper directory update. User pages also need their own clear.

Right now the caller allocates a WF_Manager with Module1.@new. It writes the current directory into the string slot at 0xA0 with strasgn and leaves every other field as the allocation left it. On a file_directory option it deletes and reassigns that same slot by hand. The waveform extension goes unused at construction. I want one constructor that takes the directory and waveform_ext, plus a directory setter, so callers stop using raw offsets. The setter has to free the old string, as string_delete does today.

Module1's fpc reads the folder and file-name slots of a WFU at 16 and 12 and stores the file size at 32, or 0 if the file is missing. It comes out of this file. Its callers probably need a look so that the same size-or-zero result still reaches them. I'm also adding ClearUserPage, which calls ResetUserPageState, so a standalone page clears the way the manager clears its embedded one. A test should check that a new manager has the directory and extension, and that a second directory replaces the first.